Printing a grid that was loaded from an Excel sheet has three problems. Formulas are looked up at the wrong cells because fixed rows and columns are not taken into account, so the wrong cells get turned into formulas or real ones are missed. A portrait print that follows a landscape print on the same document still comes out landscape. The print goes straight to the printer dialog, so users cannot check the layout first. Printing should convert the right cells, honour the orientation asked for on every call, and open a preview first.

Inside the loop over grid rows r and columns c, the formula check reads ExcelSheet[r, c] with the raw grid indices. The style lookup just below it already calls ExcelSheet.GetCell with r minus Rows.Fixed and c minus Cols.Fixed, and the comment there admits the two do not agree. So whenever the grid has fixed rows or columns, the formula check looks at a cell shifted down and to the right of the one being styled. I'll compute the shifted indices once, as sr and sc, and use them for the "=" check and for setting Formula, so both lookups share one coordinate system. I'm leaving GetCell's own expression as it is: it gives the same values, and rewriting it isn't needed. One edge case needs a look. If r or c can still point into the fixed area at this point, sr or sc will be negative. The GetCell path would face the same issue, but the indexer may throw rather than return null, so I need to check the loop bounds.

For orientation, the code only ever sets Landscape to true when prYoko is set. Because PrintParameters.PrintDocument is shared across calls, a later call with prYoko false inherits the earlier landscape setting. I'll add an else branch that sets it back to false explicitly, and update the comment to match.

Last, PrintGrid is called with ShowPrintDialog. Switching to ShowPreviewDialog lets the user see pagination and orientation before printing, which matters more now that orientation resets. A test should cover a grid with one fixed row and column whose sheet has a formula at (0,0) and check that only that cell gets a Formula. It should also check that a landscape call followed by a portrait call leaves Landscape false.